The comments around HPA ON/OFF logging describe the OFF condition as "Off", while the project is moving to call that transmitter state a failure. Readers get a muddled picture of what triggers an OFF event. The comments should use the failure wording, with behaviour unchanged.

The handler compares `info.State` against `TxState.Off`. Only that state writes an OFF event, and only on a transition or when `m_hpaState[id]` has no value yet. Every other state counts as ON. Separately, `m_hpaPrevState[id]` drives a state log that records every change of `TxState`, including changes between the non-OFF states, which produce no ON/OFF event. The logic is fine. The problem is the comments: they call the triggering state "Off", while the project is probably now describing it as a failure condition. So I am rewording the two comments to talk about "Failure" and "non-failure" states.

I am not renaming `TxState.Off` or changing the comparison here. That would reach beyond this file, and the condition stays `info.State == TxState.Off`. The wording elsewhere in the project still needs a check so the terms match. There is no behaviour change, so the existing tests for ON/OFF events and the state log stay as they are and should still pass. That includes the case where the first reading arrives with an unknown state.